Every native import in the OPC UA wrapper class spells out the library name "OPCUA62541.dll" by hand. More than twenty declarations repeat the same literal. If the native library is renamed, moved into a per-architecture build, or its name needs adjusting for another platform, someone has to find and edit every copy. Missing one gives a load failure at runtime that the compiler will not catch. I want the library name defined once for the whole class, so the imports cannot drift apart. Runtime behaviour must not change.

Right now each extern method in the class carries its own DllImport attribute with the literal "OPCUA62541.dll". This covers the connect and disconnect calls, the array and single-value reads, and the single-value and array writes. Each also specifies Cdecl and an explicit EntryPoint. Every copy of the library name happens to be identical today, but nothing enforces that. The marshalling choices are the part that needs real care, such as the I1 boolean on WriteSingleBoolByPtr and the byte arrays for bool arrays. Those choices are buried among the repeated file names.

The fix I prefer is to name the library once, in a constant on the class, and have every DllImport refer to it. Attribute arguments in C# must be compile-time constants, so this has to be a const string. A static readonly field like the existing writeLocker will not compile inside an attribute. I need to check whether such a constant is already declared in the class and add it if not. Its value must stay exactly "OPCUA62541.dll", including the extension, so the loader probes for the same file it does now.

I considered alternatives. One is to register a custom import resolver at startup, or to load the library by hand and bind function pointers. Either would allow picking the library at runtime, but it brings in a dependency on newer runtime APIs and changes how loading fails. It is far more than this task needs. The goal is one source of truth for the name, and a constant gives that with no change in behaviour. If runtime selection is ever needed, the constant is still the natural place for a resolver to look at.

I will not touch anything else on the attributes. Calling convention, entry point names, parameter types, the MarshalAs on the bool write, and the access modifiers stay as they are. The public/private split between, for example, ReadDoubleArrayByPtr and ReadInt16ArrayByPtr stays unchanged. The doc comments about buffer length and one-byte booleans stay attached to their methods. Swapping the literal for the constant keeps the compiled attribute value the same, so callers and the native side see no difference.

Edge cases are mostly about completeness. The class probably has more imports further down, beyond WriteInt16ArrayByPtr, for the remaining array writes, and those need the same treatment. Otherwise the point of the change is lost. I will search the file for any remaining "OPCUA62541" literal after editing. It is also worth checking whether other code in the project hard-codes the same name, for example a copy-to-output step or a LoadLibrary call. Those would not break, but they would be a second source of truth.

A useful test uses reflection over the class's static extern methods. It would assert that every DllImportAttribute has the same library name, and that this name equals the constant. That catches anyone who later adds an import with a typed-out string. A smoke test that connects and calls one read and one write through the wrapper would confirm the library still loads and the entry points still resolve. That test needs the native DLL and a reachable server, so it belongs with the integration tests rather than the unit suite.